The code that opens the spreadsheet picker for a language sheet map builds the file dialog in a roundabout way: it creates one variable and then copies it into a second one. The code should be tidied into a single clear dialog variable, with no change in behaviour.

Right now, when languageSheetMapViewModel is not null, the handler builds an OpenFileDialog named openFileDialog and sets its Filter to the Excel extensions list plus "All Files". It then assigns that same object to dlg, and the rest of the method uses dlg. The two names point at one object, so openFileDialog does nothing useful and makes the reader stop to check whether two dialogs are involved. I plan to create the dialog directly as dlg and set the filter on it, and drop the alias. I won't rename every later use of dlg to openFileDialog, because that would touch far more lines for no gain.

The filter string stays exactly as it is, and the following code, starting from Globals.Instance.RootPath as the starting directory, reads dlg just as it does now. I still need to confirm that nothing else in the method refers to openFileDialog. No new test is needed. Opening the picker should show the same filter entries and start in the same directory as before.